The card reader code asks the SDK for the ID number and address with fixed lengths (36 and 70), but the buffers it hands over are sized by an unrelated constant, or by 30 bytes elsewhere. Each buffer should match the length it is described as having, so reads cannot overrun.

Right now `m_IDcode` and `m_Address` are allocated as `new Byte[LOCALE_STIME]`, while `nnLength` is reset to 36 before `GetPeopleIDCode` and to 70 before `GetPeopleAddress`. The buffer size and the length given to the SDK are unrelated: whether the buffer is big enough depends on whatever `LOCALE_STIME` happens to be. A second copy of this reading code has the same mismatch more visibly, with 30-byte buffers paired with lengths of 36 and 70, and its comment already flags the ID code one. So the SDK may write past the end of a managed array when a card has a long address.

The simplest fix is to size each buffer to exactly the length passed in, using 36 and 70, and to do the same in the other copy. That keeps the allocation and the declared length next to each other and in step. I'm leaving the name and birthday reads alone here. The name buffer uses `LOCALE_STIME` for both size and length, so the two already agree. Those fields probably still deserve a check against the SDK's documented sizes. A test should read a card whose address fills the full 70 bytes and confirm that the ID and address decode correctly, with nothing corrupted nearby.